The stock screen's end-to-end test leaves two behaviours unchecked. Item 2 in the seed is reserved for an NF-e, and the test never confirms that editing, writing off or adding a note are unavailable for it. The Montagem action also has no coverage: the test decouples part 3 from the chassis but never couples it back, so we can't tell whether assembly works or whether the grid's "Acoplado" column goes back to "Sim" afterwards. Both paths should be exercised so that a regression in either one is caught.

The test already walks through the stock screen. It selects item 2, which the seed reserves for an NF-e, opens its details and checks the access key. Later it decouples item 3 and checks that the Acoplado cell reads "Não". Nothing asserts what the context menu offers for the reserved item, and nothing covers the reverse operation, Montagem.

For item 2, right after EscolheLinha I check that mnuPRLObjEditar, mnuPRLObjBaixar and mnuPRLObjObs are all disabled. I read Enabled inside moPrograma.NaTela so the access happens on the UI thread, matching how the rest of the test touches controls. Projecting the three names to booleans and comparing against {False, False, False} keeps it to one assertion, and a failure still shows which position differs. I'll also extend the comment to say the item is neither edited, written off nor noted.

For Montagem I use the decoupling just done, so that part 3 is free again. I pick row 1 (presumably the chassis) and click mnuPRLObjMontagem. From there I open the selection with brtAdicionar, run btnLocalizar, pick row 3 and confirm with btnOk. Then btnOK on the montagem form should bring up a "Confirmar Montagem" prompt. After Sim, the server message should contain "Montagem realizado com sucesso." (that grammar is what the app shows, so I match it). Acknowledging with "OK" should leave Acoplado at "Sim" for row 3. This depends on the selection screen listing item 3 with the colCodEstoque column, which still needs a look. Ordering matters: this block has to run after the decoupling and before the seat checks on item 5, which stay as they are.